On level 2 (the appendix case), the nurse's advice bubble stalls once the appendix has been lasered out. Level 0 moves its tutorial on when the bad organ comes loose, but level 2 does nothing at that point. The advice never reaches the later steps, so the surgeon is not led out of the body and on to sutures, bandage and signature. I want level 2's advice to move past the organ step as soon as the appendix comes loose, so that the operation can be finished and signed. A test should play the level through to the win panel.

When a BadOrgan comes loose, it adds DestroyIfInvisible. On level 0 with the tutorial present, it also shows the tutorial's next advice (index 12). No other level has a branch there. Level 2 uses only the advice bubble on UIPlaying, not the tutorial panel, and its progress is the plain counter adviceIndex. Nothing sets that counter when the appendix is freed, so the bubble stays on the laser step and the later steps never open. The fix belongs in the same spot. When curLevelIndex is 2 and UIPlaying.Instance.needAdvice is true, I set adviceIndex to 5. I set the value directly rather than incrementing it, so a repeated or early trigger cannot push it past the step. The needAdvice guard keeps level 2 without advice untouched.

The test side is where most of the work goes. The level 0 test already does everything a level 2 run needs, but inline. It lays the patient as exported, finds the centre of the swab's marked area, plants a bad organ with a chest floor and a cut point in front of the camera, and holds the laser on the cut point. I pull each of these into a small static helper in the test class so both tests share them. The new test would otherwise copy about twenty fiddly lines. BadOrganInView takes the organ's name, so the same helper gives "BadHeart" for level 0 and "Appendix" for level 2, and it returns the cut point, which is all the laser step needs.

One behavioural shift in the level 0 test needs care. The laser helper ends by waiting until the organ is null, because "loose and gone" is the outcome that matters. Level 0 used to do that wait only after tapping CancelBtn. Now it happens before the "Put down the laser machine" assertion. I expect the heart to go off the table on its own once loose, and the advice text should still be there afterwards, since it is shown when the organ comes loose. I still need to confirm that this order passes and that the wait does not hang until the cancel tap.

OpenBoxAndPick asserts that only the step's tool is enabled. That holds for the tutorial, which locks the box, but level 2 leaves every tool free. I add an optional flag, defaulting to the current strict check, so level 0 keeps its assertion and level 2 can skip it. A separate picking helper would duplicate the box-opening timing, so the flag is the better choice.

The level 2 test runs the case with its own numbers. It uses Appendix_Excise and closes the profile with OnProfileCrossBtnClick. It then swabs, injects and cuts at the marked point, retracts, and goes in. After placing the appendix, it lasers it out, sprays the bleeding, and comes back out. The suture swipes repeat only while adviceIndex is 6. That guard probably stops once stitching is accepted, but the loop needs to end on its own either way.

The test must pin down the full path: freeing the appendix lets the camera come out, and suturing and bandaging lead to "If you think you have done all right". Signing the case then has to open the GameWin panel. Reaching the win screen is the proof that the advice no longer stalls, and it is a stronger check than reading adviceIndex right after the laser.